The local that holds the registry path to the display adapter class key is named `classGuid`, but it holds a full key path, not a GUID. The name misleads anyone reading or extending the adapter lookup. It should say what the value actually is, with no change in behaviour.

The method builds a case-insensitive `Dictionary<string, double>` map. It opens the key under `HKLM\SYSTEM\ControlSet001\Control\Class\{4d36e968-e325-11ce-bfc1-08002be10318}` and walks its subkeys. The local is called `classGuid`, but its value is the whole relative path that goes to `OpenSubKey`, and the GUID is only the last segment. A reader could take it for a bare GUID, or reuse it wrongly somewhere that expects one. Renaming it to `displayClassKeyPath` says both what it points at (the display class) and what kind of value it is (a key path).

I considered splitting the GUID into its own constant and building the path from it. Nothing else uses the GUID on its own, though, so that only adds indirection. The rename is local to this method, so only the `OpenSubKey` call needs updating. The path string and the early return of an empty map when `root` is null stay exactly as they are. No new test is needed; any existing tests of this lookup should pass without change.